Two local variable names in the interstitial ad code are misleading. The string passed to the `InterstitialAd` constructor is called an app ID, but it is an ad unit ID. The value read from the `LastAdDisplayTime` preference is named as if it were the last time the game was played. Rename both so the names match what they hold. Behaviour should stay exactly the same.

In the loading method, the string `appID` holds a value of the form "ca-app-pub-…/…" and goes straight into `new InterstitialAd(...)`. That is an ad unit identifier, not the application ID, and the name invites someone to paste the wrong value there later. In the show path, `lastTimePlayed` is parsed from `PlayerPrefs.GetString("LastAdDisplayTime", ...)`, with a default of one day ago. It then feeds the throttle check: skip if fewer than five minutes have passed, or if fewer than `minutesToAdd` have passed while `RoundsSinceLastAD` is above 3. "Played" wrongly suggests gameplay time when the value is the last ad display time. I'll rename the locals to `adUnitId` and `lastAdDisplayTime`, the latter matching the preference key it comes from.

This is a rename only. The preference keys, the default value, the comparisons and the "Too soon" log text all stay as they are, so stored data and the timing logic don't change. I'm not changing the existing comment wording either, since it already describes the checks correctly. Both names are method locals, so no other code should be affected. The replacement has to cover every use in the condition and in the log call. A test, if added, would only confirm that the throttle still blocks within five minutes and lets through the first call when nothing is stored.